Sight targets get wrong or missing enter/exit sight notifications whenever another target unregisters. After a removal, targets further along start receiving ExitSight or EnterSight they didn't earn, or never receive EnterSight even though they are in range. Per-frame SightUpdate can land on the wrong target in the same way. A target that registers while others come and go should get distance and sight callbacks that reflect its own position, and no other target should be disturbed by the change. Static state should also start clean on each load.

Right now each Update rebuilds the culling group's spheres by packing the non-null entries of _allSightTargets into _boundingSpheres, with _sightTargets recording which target owns each sphere index. UnRegisterSightTarget calls List.Remove, so every target after the removed one moves down a list position and, on the next rebuild, down a sphere index too. The CullingGroup keeps its per-sphere distance state by index and doesn't know that its spheres moved. So a target that moves into a slot inherits the previous occupant's band. If the bands differ, the group reports a change that never happened to that target. If they match, no event fires and the target never hears that it is in sight.

I want sphere indices to match list indices permanently. Unregistering will overwrite the entry with null instead of removing it. The sphere in that slot keeps its last position, so nothing after it shifts. RegisterSightTarget will reuse the first null slot before it appends, which keeps the list from growing without limit. Because that reuse happens before the capacity check, a list at the 1000 limit that contains free slots can still accept targets. _boundingSphereCount now counts every slot, null ones included, so the group keeps tracking freed spheres. I'll guard both the SightUpdate loop and OnCullingStateChanged against a null _sightTargets entry.

Reusing a slot brings back the inherited-band problem, but only for the newcomer, and now I can detect it. In the rebuild, if a slot below the previous sphere count holds a different target than last frame, I'll mark it as taken over. In OnCullingStateChanged, the first event for a marked slot will count its previous distance as out of range, _boundingDistances.Length, and not as the group's stored previousDistance. That way the newcomer gets OnDistanceChanged and, if its band is below 2, EnterSight. If no event arrives by the following frame, the newcomer's band equals the inherited one. In that case the rebuild will unmark the slot, ask GetDistance, and send OnDistanceChanged when the band is in range and EnterSight when it is below 2, as if the target had just come in. That final step only fires when the same target is still in the slot. If the slot changed hands again, the mark is renewed for the new occupant.

I considered clearing and resizing the group on every removal, or sending synthetic exits to everyone who shifted. Both disturb targets that didn't move. Stable slots keep the extra handling limited to the one slot that changed.

A few edge cases need care. Slots at or past the previous count are new spheres to the group, so they are not marked. A slot that is freed and then refilled by the same target before the next rebuild compares equal and is not treated as taken over. OnLoad must reset _boundingSphereCount and clear the taken-over set as well as reallocating the arrays. Otherwise a stale previousCount from the last load would mark fresh slots.

Tests should cover several cases. Unregistering a middle target must produce no enter/exit events for the targets after it. A target registered into a freed slot whose previous owner was in sight in the same band must still get exactly one EnterSight, one frame later. A newcomer in a different band must get it through the event path, without a duplicate from the fallback. A newcomer in the out-of-range band must get no EnterSight. SightUpdate must not be called on null slots. Registration must reuse a freed index.